The active batch page is not usable with a real batch. It always binds to built-in design-time sample data, so it never shows the batch the user actually opened. Tapping a task does not open it, and the filter button, developer page and "..." menu do nothing. Warnings raised by the batch logic are never shown. The page should show the opened batch and let the user open tasks, swipe rows without opening them by accident, and open filters and developer tools. The "..." menu should offer forced synchronization and, when the batch allows it, a confirmed "skip all uncompleted tasks and complete the batch". Batch warnings should appear as dialogs.

Today the page builds its whole tree in code. It registers keyed styles in page resources and creates the task CollectionView bound to FilteredTasks, with an item template and a SelectionChanged handler. Partway through that build it assigns DesignTime.DesignTimeViewModelResolver.DesignTimeActiveBatchViewModel as the BindingContext. That assignment is the core problem: whatever context the caller supplies is replaced by sample data during construction, or the page only ever works against that sample. The build also refers to TaskCollectionView, the search entry, the "no items" layout and several event handlers. I want them declared in this class as fields and methods. I also want a constructor that runs InitializeComponent, so the page has one obvious entry point.

I will drop the design-time assignment and let the creator of the page set BindingContext to the real ActiveBatchViewModel. A typed VM property over BindingContext keeps the handlers readable. The view model exposes a WarningDialogRequested event carrying resource names for the title, message and buttons, plus an OnClosed callback. I subscribe to it in OnBindingContextChanged rather than in the constructor, because the context arrives after construction and can be swapped. I keep the previously attached instance so I can unsubscribe from it before attaching to the new one, which avoids duplicate dialogs and keeps the old view model from holding the page. When RejectButtonResourceName is null I show a single-button alert and report true. Otherwise I report the user's choice. This keeps MAUI dialogs out of the view model instead of having it call DisplayAlert itself.

Row handling has some sharp edges. On selection I clear SelectedItem before awaiting OpenTaskCommand, so returning to the list and tapping the same row fires again. Swipes must not count as taps. SwipeChanging therefore sets SelectionMode to None. On platforms other than Android, SwipeEnded restores Single. On Android only the row tap recognizer restores Single, since the rows carry it only there. If that recognizer is missing from the template on Android, selection would stay off after the first swipe, so the item template needs a look.

The "..." menu builds its options from translated strings. The skip option appears only when EnableSkipAllUncompletedTasks is exactly true, so a null value hides it. Empty entries are filtered out before DisplayActionSheet. I compare the result against the translated texts. That relies on the two translations differing, and on cancel never matching, which holds because the skip text is null-checked. Skipping asks for confirmation first. Forced synchronization does not.

The new usings for the Cenovka namespaces apparently bring in a second type named Layout. To stay unambiguous I fully qualify Microsoft.Maui.Controls.Layout.PaddingProperty in the style setters. The template factory passed to DataTemplate becomes CreateTaskItemView, so that method has to exist and wire up the swipe handlers and the Android tap recognizer. Outside this class, the code that creates the page must now set BindingContext. CategoryFilterSettingsViewModel needs a constructor taking the batch view model, and DevelopersPage needs one as well. The view model must expose OpenTaskCommand as an async command, ForceAllItemsToBeSynchronizedAsync and SkipAllUncompletedTasksAndCompleteTheBatchAsync. The Translator must resolve the new resource keys used in the menu and its confirmation.

Tests should pin down the following. After the view model is swapped, one raised warning produces exactly one dialog, and the old view model's event no longer reaches the page. A warning without a reject button passes true to OnClosed. The skip option is absent unless the flag is true, and it runs only after the user confirms. Opening the same task twice in a row works. After a swipe, a row tap does not open a task until selection is restored.